Two test classes each carry their own private helper that builds a Hal.ISO3 instance: create two Bal.MultiSocket objects, initialise them, call Init with 256 and 256, and assert success. The copies can drift apart, and a change to how the ISO3 HAL is set up for tests would have to be made twice. The test that owns the original helper should stay the single source for building an ISO3 HAL in tests, and the other test class should use it instead of keeping a duplicate.

In this test class, a private static Iso3() builds two Bal.MultiSocket instances, calls Init on each, constructs a Hal.ISO3, asserts that Init(oDirect, oDispatch, 256, 256) returns an empty Status_t, and returns the object. SoftScope_CaptureOnIso3, the calibration loop that initialises oIso3, and FilterCalibration_CoefficientsAndBuffers all call it. HalTests has a private static Iso3() that starts the same way. That duplication is the issue. Because the two copies are private and independent, nothing keeps them the same.

I plan to make HalTests.Iso3 internal and delete the local copy here. Every call site then names HalTests.Iso3() explicitly. Making it internal rather than public keeps it limited to the test assembly. I could move the helper into a new shared fixture class, but HalTests already owns it. Changing its visibility touches the least code, and the qualified name makes it clear where the HAL comes from. The local SoftScope(Hal.ISO3) helper is only used here, so it stays private in this class. I also need to delete the Iso3 method together with the closing brace of the empty Ar75Variant class that sits just before it, and make sure the file's braces still balance.

Before deleting the copy here, I should check that the HalTests version really builds the HAL the same way: same buffer sizes and the same success assertion. Otherwise these tests would quietly run against a different setup. No new test is needed. The existing tests here, including the SoftScope capture, the calibration Cal loop and the FilterCalibration coefficients, should still pass unchanged, and that shows the shared helper gives them the same HAL.